When a voice stream to the radio runs past 256 frames, the frame-sequence byte loses its steady cycle of 0 to 20: it jumps back to 0 at the 256th frame instead of carrying on. Long transmissions to the radio should keep an unbroken 21-frame sequence however many frames they contain.

The frame builders put 16 and 34 in the first two bytes, longCounter in byte 2 and longCounter % 21 in byte 3. longCounter is a byte, so it wraps from 255 to 0. Because 256 is not a multiple of 21, byte 3 drops from 3 to 0 at that point instead of going on to 4, and the radio sees the cycle break. I will widen longCounter to an int and cast it to byte only where byte 2 is filled. Byte 2 then keeps wrapping as before, and byte 3 is taken from the full count. An int could overflow in time, but not within any realistic stream.

The test queues 300 voice frames and the end frame through createICOMVoicetoTerminal and createICOMVoiceEndtoTerminal. It then scans what the radio receives for 17-byte frames that start 16, 0x22 and end 0xFF, and collects byte 3 until it has 301. Earlier tests probably leave the counter somewhere other than zero, so the check starts from the first value seen. Each later value must be the next count mod 21, and only the end frame carries the 0x40 flag. Running past 256 frames is what catches the old wrap.